Element construction fails when label.ini lacks one of the on/off switches, such as a Weight or Barcode entry. A missing switch should hide that element, just as a switch set to 0 does. Separately, Pub.converttostringrntt should turn a string ending in a bare "#" into a trailing line break rather than mishandling it.

Element reads each display switch with IniReadValue and passes the result straight to Convert.ToInt32. In the Barcode section the default passed for an absent key is an empty string, and Convert.ToInt32 of "" throws. So a trimmed or older label.ini with one key missing breaks the whole label layout instead of just leaving that element out. The smallest fix is to give every one of these reads a default of "0", so an absent key reads as off. The Weight switches probably need the same change. I prefer this to wrapping each read in a try/catch or a TryParse helper because it keeps the existing pattern and touches only the default argument. The existing test already rewrites the shipped ini to set Weight1=0. I'll also strip the Weight3=1 entry and assert that IndexOf(2004) is null, while 2003 stays present.

While in the Pub tests, I want to pin down converttostringrntt on input that ends with "#". With "#13" as the break marker, a trailing "#" has nothing after it. The current code probably reads past the end or leaves it as is. The test expects "a#" to become "a\r\n", so the conversion needs to treat a bare trailing "#" as a line break.